The drop-down click handlers in the bus monitoring control have confusing names. The view mode and sub view mode buttons use designer defaults like toolStripDropDownButton1_…, and the scroll mode button's handler carries a stray _1 suffix. The handlers should be named after the buttons they serve, so that readers and tests can find the right one.

Right now the handler wired to viewModeButton is called toolStripDropDownButton1_DropDownItemClicked. The one for subViewModeButton is toolStripDropDownButton2_DropDownItemClicked. The handler for the button actually named toolStripDropDownButton1, the Head/Tail scroll mode drop-down, is toolStripDropDownButton1_DropDownItemClicked_1. So the method whose name matches toolStripDropDownButton1 belongs to a different button, which is misleading. I am renaming the first two to viewModeButton_DropDownItemClicked and subViewModeButton_DropDownItemClicked. That frees the plain toolStripDropDownButton1_DropDownItemClicked name, and I move it onto the scroll mode handler, dropping the suffix. I am leaving the toolStripDropDownButton1 control itself unnamed for now to keep the change small, and the method bodies stay unchanged.

The handler name I am freeing gets reused for a different button. Any reference I miss will therefore still compile but point at the wrong handler. That makes the designer hookups the critical part, and all three DropDownItemClicked subscriptions need updating. A test that looks up the view mode handler by name through reflection has to switch to viewModeButton_DropDownItemClicked. Otherwise it would silently call the scroll handler, which throws for non-Head/Tail items. Other reflective lookups of these names still need a look.